The TechnicalManagerDashboard navigation contract is empty. Callers have no typed way to open the hazard-occurrence, environmental-management or voyage-reporting landing pages. Declare them on the interface, with a concrete implementation, so modules can request these views through dependency injection like other areas.

Right now ITechnicalManagerDashboardNavigation is a partial interface with no members. It names the area, but a consumer can't call anything on it. The same pattern repeats across Reports, MobilisationOverview, Certificates, OfficeManagementOfChange and Insurance. I want to fill each one with explicit method declarations and drop the partial modifier. That turns each interface into a single complete contract in one place, instead of leaving room for members scattered across other partial declarations. Before dropping partial, I still need to check that no other partial piece of these interfaces exists anywhere, or the build breaks.

For this area I'm declaring NavigateHazoccLandingPage and OpenVoyageReportingLandingPage, both taking a string-to-object Dictionary, and OpenEnvironmentalManagementLandingPage, which takes a plain object. The names look inconsistent, but they stay as they are, because the method name is the view key handed to the base Navigate and should probably match whatever key the module registers. That's also why the implementation passes nameof(...) and doesn't use separate string constants. The new TechnicalManagerDashboardNavigation class derives from BaseModuleNavigation with area "TechnicalManagerDashboard" and an IModuleService. A test should confirm that each method forwards its own name and its argument unchanged.